The serializer emits broken IL for struct types that define a ShouldSerialize method for a member, so these types cannot be serialized. Any struct with such a method should serialize and round-trip correctly, and members the method excludes should be skipped, as they are for classes.

When a ShouldSerialize method exists for a member, the generator loads the owning object with EmitLoadObject(objectType), calls methodInfo with OpCodes.Call, and branches to skipSerializationProcessing on false. For a class that works, because the reference is the `this` argument. For a struct, the method is an instance method on a value type and needs a managed pointer as `this`. The plain value on the stack probably gives invalid IL or a verification failure. The comment just after this block already covers the same problem for the getter: it stores the value in a fresh local and loads its address. I'll use that same pattern here: declare a local of objectType, Stloc into it, then Ldloca. Class owners keep the existing path.

The fluent chain can't take the conditional step, so I'll emit through a_ctx.ILGenerator directly. The test should use a struct with a property that ShouldSerializeFrom excludes when it is zero, round-trip it, and check that both From and To come back right.